The NAS detector agent is harder to read than it should be because of its names. The field holding the HipServ agent adapter is misspelled as mHipServAgetAdapter, and the detection loop's limit and counter are named as if they count iterations, when they actually add up milliseconds of polling time. Anyone tuning the timeout or granularity can easily misread the arithmetic. I want names that say what each value holds, with detection behaving exactly as it does now: same start, connect, polling and timeout behaviour.

The agent's constructor stores the injected IHipServAgentAdapter in a field whose name drops the "n" from "Agent". In the worker's DoWork path, the code starts the adapter if it is not running and connects it if it is not connected. Then it polls GetBeaconRawBroadcast in a loop. Each sleep adds detectionGranularity to a counter named currentIteration, and the loop ends once that counter reaches maxIteration, which is maxTimeout minus twice detectionGranularity. The comment above that subtraction already talks in milliseconds: 70000 - 2*5000 = 60000 ms of polling. So the names say "iterations" while the values, and the comment, are durations.

That mismatch is the real problem. A reader who sees "maxIteration" expects a small count of passes and could try to "fix" the loop by incrementing by one, which would badly break the timeout. The typo in the field name is smaller, but it appears at every adapter call in this method, so it is worth fixing in the same pass.

I could instead change the loop so it really counts iterations, dividing the budget by the granularity. I would rather not. That changes the arithmetic, since integer division could round the limit differently, and it makes this a behaviour change rather than a readability change. Renaming the two locals to describe polling time in milliseconds keeps every comparison and addition identical. The field rename is purely mechanical. The same goes for the related cleanups elsewhere in this sweep: the shared command-signal event, the parsed status local, the ToastTime log messages and the status locals in ResetExistingStatus. Those are renames or message-text corrections only.

I need to keep the edge cases as they are. If maxTimeout is below twice the granularity, the limit is zero or negative, and the check after the first sleep still stops the loop after one pass. The first pass with firstTime false still ignores found devices. The list is still replaced on every pass, so an empty final pass still reports TimedOut. Cancellation is still checked only after the sleep. Because the field is private, references should be confined to this class, but I still need to search the project for the old spelling in case something reaches it by name or a partial class uses it.

Tests should pin down that nothing moved. With a fake adapter, I want to check three things: Start is called when IsRunning is false, Connect is called when Connected is false, and when no devices are ever returned, polling stops after roughly maxTimeout minus twice the granularity and completes as TimedOut. A small limit should produce a single pass. Beyond that, a clean build is the main check that every reference to the old names was updated.